When troubleshooting is opened without a specific project, the tray presenter should still work out which project to troubleshoot where the answer is obvious. If exactly one project is subscribed, use it without asking. If several are subscribed, or none, nothing should be picked automatically.

The presenter already has an async SelectProjectAsync that takes an optional project. There is no single place that applies the simple rule: use the project the caller passes in, otherwise fall back to the subscriptions from _subscriptionManager.GetAll(). I want a small private helper for just that rule. It returns the passed project when it is non-null. Otherwise it returns the sole subscription when the count is exactly one, and null in every other case. Zero subscriptions and two or more both give null, so the caller has to deal with "no obvious choice". I keep the Task<ISubscription?> shape, built with Task.FromResult, so it sits alongside SelectProjectAsync without forcing callers to change. Taking the first element needs System.Linq.

How SelectProjectAsync should use this helper, and what it does with a null result, still needs a look. It probably prompts or bails out. Tests should check four cases. A passed project is returned even when several are subscribed. A single subscription is returned when nothing is passed. Zero subscriptions and multiple subscriptions both yield null.